The signal-definition code across the channel views and the shared channel model uses the name GARRAVEX. That name is unclear and does not match the DBC term that the existing Chinese comments and the GetChlDBCdata call already use. The DBC signal types, list and decode namespace should carry the DBC name everywhere, so the code reads consistently and is easier to maintain.

In the shared Common code, the method that builds the ordered aux reading names for the channel views walks ListGarravex. It goes through each GARRAVEXMessage's vSignals and skips any GARRAVEXSignal whose ReadWrite is GARRAVEX.ReadWrite.WRITE. The doc comment also says "GARRAVEX signal". The same concept is named inconsistently elsewhere: GARRAVEXDecode.GetChlDBCdata, and comments such as "将DBC辅助通道显示到控件". I want one name everywhere: DBC, DBCMessage, DBCSignal, DBC.ReadWrite, ListDbc, and the DBC.Net namespace.

This is a pure rename, so behaviour must not change. Read-only signals are still included and WRITE ones are still skipped, with the same order and the same comment handling under bShowComment. The rename has to cover every dependent file together or the build breaks: the WinForms and WPF large and small cells (DrawAuxGARRAVEX, GARRAVEXAuxRows, GetGARRAVEXBrush, the using directives), Grouping.QueryDecodeGarravexSmbus and GetAllSignalAndVarCount callers, and the decode class. I'll also update comments that mention GARRAVEX. A test only needs to pin that the names list and the aux row counts come out the same as before for a channel with mixed read and write signals.